The protected helpers in the SOLNOTEC device base class have cryptic names, bck(), eix() and eiy(), that say nothing about what they return. Subclasses like the interlock joins class call them directly, so anyone reading or extending that code has to guess. They should have names that describe what they return, with no change in behaviour.

The base class exposes three protected accessors. bck() returns the _device field as a SOLNOTECBaseDevice. eix() returns _owner.Entity as a DriverEntity. eiy() returns _owner.Settings as a CPLLCSDKSettings. The names are unclear and hide their purpose. The base newList uses eix() and eiy().coverType to build a CPLLCSDKExtensionUIButtonList. The interlock subclass uses all three, in its newList override and in setMode for logging. I rename them to getDevice, getEntity and getSettings, which matches the return types. The bodies stay the same. I don't turn them into properties, because that would change how every caller reads and mix styles with the existing get-style methods.

Since the methods are protected, every subclass caller has to change in the same pass. The interlock class's newList and setMode need updating. I still need a project-wide search for any other subclass that calls the old names, or the build breaks. The setMode log string has an unclosed parenthesis after {mode}. That is a separate wording fix, so I leave it out of this rename. A compile check is the main safeguard. A test should pin that newList still passes the owner's entity and settings coverType through, and that the log messages still name the device.